NC position tracking no longer recognises ClsNop entries. The class now lives under a different namespace, so comparisons against its full type name never match. Nop moves are skipped, and the start and end positions derived from them come out wrong. Nop entries should be recognised again.

In each of the three position-tracking spots in this NC code, an object is identified by comparing obj.GetType().ToString() against the literal "TalvaTia.ClsNC.ClsNop". Only when that matches is it cast to ClsNop and its Sp used to set pos. The class's full name is now "TalvaTia.Fig.ClsNop", which matches the strClsNop constant in the SET constants. That means these branches are never entered, and a Nop's start point never updates the position. I'm updating the three literals to "TalvaTia.Fig.ClsNop". The same namespace move is reflected in the strGNop constant, and similar moves of other classes in the DXF, SolidWorks and ClsFigList comparisons.

An `is ClsNop` test would be sturdier against future moves, and the constants could replace the literals. For now I'm keeping the existing string style so the change stays minimal and matches the neighbouring branches. Other literal type-name checks in this file, such as those for line and arc, probably still need a look. A test should feed a ClsNop through each position routine and assert that pos equals its Sp.